The configuration models in this domain assembly mark some settings with IgnoreForPlatform, but nothing lets a caller ask which settings those are for a given migration. For a chosen source and destination platform, a caller wants the list of hidden settings on the named models. That lets the configuration UI or migration core leave out settings that do not apply to the current platform pair.

Today this resources class knows the executing assembly in mCurrent and uses it for resource extraction and for the version string. It has no way to report which settings IgnoreForPlatformAttribute hides. I want a method that takes a FolderContext, a MigrationPlatformExport source, a MigrationPlatformImport destination and a list of model names. It returns HiddenConfigSetting entries, each with ModelName and PropertyName. The signature probably has to match an interface member in mireza.Migration.Core.Interfaces, so I need to confirm that against the interface. This class is a natural home for it because it already holds the assembly reference.

The method matches class types by simple name only, so two classes with the same name in different namespaces would both contribute. I accept that because callers speak in model names. A null list gives back an empty list rather than throwing. I look only at public instance properties, and read the attribute with inheritance on. A setting counts as hidden if the attribute's Ignore returns true for either the source or the destination. This needs the HiddenConfigSettings and attributes namespaces imported. A test should check that a property ignored only for the source platform still appears, and that names not found in the assembly are skipped.